The Summoner_Property view constructor keeps a throwaway local string just to split the race-type name config into `rectDescNames`. Sibling views are being cleaned up the same way. Tidy this so the behaviour stays exactly as it is while the code reads more directly.

Right now the constructor reads `GameConfigCategory.Instance.Get(GameConfigType.raceTypeNameId).pamas` into a local called `pamas`, and on the next line splits it on commas into `rectDescNames`. That local is used only once and adds nothing. The same pattern is being folded away in SoulShopSummonerWin, the line-baoxiang award parsing and the HTTP Get/Post helpers, so chaining the call here keeps this view consistent with them. I could have pulled the lookup into a shared helper, since two views split the same config key. That touches more code than a readability pass needs, so I'll leave it for now.

Behaviour doesn't change. The lookup and the split still run once, in the same order, before the child components are fetched. If the config entry or its `pamas` is null, it throws a NullReferenceException just as before, only now both cases throw from the one combined line. No test needs to change. A check that `rectDescNames` still matches the comma-separated config would be enough.